Many data forms hard-code their own fetch mode and save behaviour, using a scatter of different values. The immunization section form is one, with a non-blocking fetch and a save prompt. The forms should follow the framework defaults, so that loading and saving work the same way everywhere.

Right now CdaSectionImmunizationForm sets FetchMode to CurrentCurrentStateNoBlocking and FormSaveBehaviour to Prompt in its designer initialization. Sibling forms do the same with their own mixes, such as Light, Single, Auto, OnceOnLoad and Asynchronous for fetch, and Prompt, Manual, Auto and AsForm for save. That is why loading and save behaviour drift from form to form. For this form I set both properties to PriteTra.UI.FetchMode.Default and SaveBehaviour.Default, which hands the decision back to the framework. I keep the explicit assignments rather than deleting them, because deleting them relies on the designer's implicit initial value. The other settings here, EnableUserExtension and the sizes, stay as they are.

Some forms probably need a deliberate exception, for example FetchMode.None or Full where a form should not read, or must read everything. Those get judged one by one, and the immunization form does not look like one of them. Switching away from Prompt means the save confirmation now depends on whatever Default resolves to. That behaviour still needs checking. A test should open the form, edit a field, close it, and confirm that the save handling matches the framework default.